When I switch the program's language from the menu, most of the calculation pane updates, but the gas composition grid keeps its column headings (ID, gas component, symbol, mole fraction) in the language the program started with. They only change after a restart. The footer row under that grid, which shows the sum of the mole fractions, also does not always repaint when it is updated. After a language change, the whole grid should show the new language at once, and the footer should show its current value.

Today GanControl sets the HeaderText of ColumnId, ColumnComponenet, ColumnSymbol and ColumnMol in its constructor, right after InitializeComponent. It reads each one from ClsMultiLanguage.getItemNameFor. Nothing sets them again afterwards. When the user picks another language, CalculationControl relabels its own labels and checkboxes and invalidates dgvOutputArguments, but it never touches the grid that GanControl owns. So those four headings keep the old language.

I'll move the four header assignments into a Friend Sub UpdateLanguage on GanControl. The constructor calls it where the assignments were. CalculationControl calls it from its own language routine, next to where it invalidates its output grid. The name ColumnComponenet looks misspelled, but it is a designer column, so I'll leave it as it is. The header ForeColor set to blue stays in the constructor, because a language change doesn't affect it. I'll keep the method Friend and not Public, since only code inside the assembly needs it. I could have the control listen for a language event itself, but I don't see one it could subscribe to, and the existing pattern is that the parent pushes language updates down. So I'll follow that pattern.

In UpdateFooter, the sum text goes into dgvFooter.Columns(3).HeaderText only when Gan is not Nothing. Changing header text doesn't always cause a repaint, so I'll invalidate dgvFooter at the end of that branch, whether Gan is set or not. On the form side, switching languages will also rebuild the gas list and run the tree selection again. A test should switch the language through the menu and then check that the four headings match getItemNameFor for the new language. It should also check that the footer's fourth column shows the Gan sum formatted as "0.0000".